The panel test that checks the Vellfari panel rides the hips seeds UvParts' triangle-list cache by hand. To do it, the test reflects into the private cache, works out the key for the empty placeholder list, and recomputes UvParts' sorted FNV-1a triangle hash inline. The hanger test needs the same seeding. This knowledge should live in one place that tests share, so a change to UvParts' hashing means fixing one spot instead of several copies.

Today PanelRidesTheHips does all of this itself. It pulls the private static SetsT dictionary off UvParts by reflection and builds the key from the empty string's length and hash. It sorts the three corner keys and runs the FNV-1a loop with the offset and prime written inline. At the end it removes that same key. The hanger test is being changed to seed the cache the same way, so keeping a private copy here invites drift. I'm moving the cache accessor, the empty-list key and a TriangleHash(a, b, c) helper into the shared test helper class. That class is probably statically imported, since the test already calls its Key there. The helper's old Key duplicated UvParts' own formula, so TriangleHash calls UvParts.Key directly and the helper's copy goes away. That lets this file drop its System.Reflection using.

The behaviour must stay identical. The test seeds TriangleLists[EmptyList] with the single hash of the panel triangle, then removes that entry in the finally block alongside destroying the rig. TriangleLists is a property that reflects on each access, so each use goes back to the same static dictionary. The test should still show that the panel is recognised and driven from the hips. The cache must also be left clean afterwards, because other tests read the same empty-list entry.